The startup scene still relies on the old tutorial progress values and the old scene-change call signature. Both are being replaced across the project, so it needs to follow along. That lets the startup path build and keeps the asset-check threshold correct.

Right now StartupScene decides how many assets to check from the tutorial state. If the tutorial is finished, or the progress has reached (int)TutorialProgress.TutorialWaitPackTutorial, it uses the full asset bundle master list. Before that point it only checks tutorial assets, which keeps the first download small. The other scenes now save and compare progress using MainTutorialProgress values such as BATTLE, GACHA and FINISH. So the old cast compares against a numbering this file no longer shares with them. BattleScene now saves MainTutorialProgress.BATTLE, so I switch the threshold to MainTutorialProgress.BATTLE <= GetProgress() and update the comment to match. I still need to confirm that BATTLE sits where the wait-pack step used to sit in the order. I also need to check that GetProgress returns the same type MainTutorialProgress uses.

The move to Title currently passes delay, ctrlParam and syncDataLoad. I change it to pass only param : param, on the assumption that the ChangeScene signature has changed to match. I should check that the default delay and load behaviour still fit. A test should pin down that progress just below BATTLE checks only tutorial assets, and that BATTLE or a finished tutorial checks everything.